The new WPF views and helpers need two things. They need to turn hex colour strings into WPF colours, and they need to format byte sizes as readable text through a simple call on the value. Today every caller has to repeat the converter cast or go through the class name to get a size string.

StringExtension is currently an ordinary non-static class. Its StringFromSize takes a UInt64 and wraps the Shlwapi StrFormatByteSize call, which writes into a StringBuilder whose capacity is passed as the buffer size. Callers have to write StringExtension.StringFromSize(x). There is also no shared helper for parsing colour strings like "#FF112233". The new clean-up result view and its helpers work with theme colours and sizes a lot, so I want both operations available as extension methods.

C# only allows extension methods in a static non-generic class, so the class becomes static. That is fine because all its members are already static, but I still need to check that nothing instantiates it. StringFromSize gets `this` on its parameter, so existing static calls keep working. ColorFromHexString casts the result of ColorConverter.ConvertFromString to Color. That cast fails if the converter returns null, and the converter throws on malformed input, so callers should pass valid strings. A test should cover a known hex value, including alpha, and a size string through the extension syntax.